The moment joint module computes and displays its results, but it never writes them into the structure's link file (*.UTI). As a result the link reader finds no DON_ATT block for these joints. Checks, steel, regulation options, plate geometry, bolt rows, stiffeners and haunch cannot be read back from the link file, and the joint's result summary and bolt and plate quantity lists never appear there. The joint results should be saved to the link file in the block layout the reader expects, replacing any stale joint blocks left from an earlier save.

Right now the module has code that builds template codes, such as the function that returns BL01_TplCodes, but nothing that puts the joint's state into the link file named by ficlia. Other joint types probably already save through the shared helpers delBlocUTI, DecBlocUTI, savUTI_WLin, savUTIRES and the métré save routines. I mean to follow the same pattern rather than invent a new format, because the reader (BL_UTI2) expects a fixed line order under DON_ATT. That order is checks, steel, rules, then the plate, its bolt rows and stiffeners, and finally the haunch.

The save runs in three phases. First it leaves at once if the link file does not exist, and in that case it writes nothing. Next it deletes every existing "???_ATT" block for each joint number in ATT_info, from 1 to nbAtt, so a second save does not leave duplicate blocks. Last it opens the file in append mode, sets the column count to 5 and builds the bolt and section métré lists once. Then, for each joint, it resets savUTI_nulin and declares a DON_ATT block of 19 lines. The number 19 has to match the number of savUTI_WLin calls exactly, which is SOUD_PLA through TXTRV. If a line is ever added or dropped, the declared count must change with it.

The values come mostly from plx, using a With block. The haunch stiffener and section fields come from renx, and the flags come from module-level variables: okcis2, okdia, okbou, okmz, okq, okass, along with sigmae, Classe, nuf, ecretage and atmosX. Booleans like ecretage and okass are written as CShort so the reader sees them as numbers. Two lines carry text in their label slot: BOU_DIA holds .ficbou and BOU_EXT_SUP holds .libbou. I need to confirm that the reader takes those strings from that exact position. After the block I write the result summary with savUTIRES, using the enc joint type, txtrvmax and okass, and then the per-joint bolt and section lists.

One thing I should note: every joint in the loop writes the same plx and renx values. Only attNUM differs between them. That is acceptable only if all the joints listed in ATT_info share the one joint design in this module, and I should check that before relying on it. The file handle from FreeFile is closed once, at the end.

A test should cover four things. Saving must produce exactly one DON_ATT block per joint. It must produce the result block and the métré blocks. Saving twice must not duplicate any of them. And reading the file back with BL_UTI2 must restore the same plate, bolt-row, stiffener and haunch values, along with the check flags.